The stored-procedure calls built in our model classes break whenever the session ID is not a plain number. The session ID is pasted into the exec text bare, so a text or GUID-style value produces invalid SQL and the list, read and action calls fail. The session ID should reach every procedure as a proper string literal, with a missing session still coming through as NULL. The same fix is needed in every model that passes the session ID, not only this one, so that all screens work with the new session identifiers.

Right now the five exec builders in this class, which pass action codes 1 through 5 to SysDataSP, concatenate Utils.GetSessionValue(Sessions.SessionID) straight into the command text, with no quotes around it. The user entry ID sits alongside it the same way, and the search text is the only argument already wrapped in quotes, with its apostrophes doubled. That worked while the session ID was numeric. Once it holds anything else, SQL Server reads it as an identifier or a syntax error, and the call fails.

Quoting it inline, as the search argument does, would be the obvious copy from the code next to it. But it would turn a missing session into the empty string or the word null inside quotes, and the procedures probably expect a real NULL there. So I want a single helper, Utils.SingleQuotesExceptNull, that wraps the value in single quotes unless it is null, and I want every call site to use it. I also need to check whether the helper doubles embedded apostrophes. If it does not, a session value containing one would still break the statement, so it should. I am leaving UserEntryID unquoted, since it is still a number.

The same pattern appears across many other models, in positional, named-parameter, interpolated and StringBuilder forms. Each needs the identical wrap, including the ones that call through the ErpWeb.Services.MyCode.Utils or MyCode.Utils prefixes, so nothing still emits a bare session ID. I should search the whole project for Sessions.SessionID to catch every site. I also want to confirm that the procedures declare the session parameter with a type that accepts the quoted text.

A test should build each command with a non-numeric session ID and assert that it appears quoted, in the same argument position as before. It should also cover a null session, which should appear as an unquoted NULL, and a value containing an apostrophe, which should come out doubled. Everything else in the command text should stay exactly as it is today.